Icons across the app's pages are passed as raw Unicode escape strings such as "\uE7FD" or "\uE0CD". Nobody can tell which icon a call shows without looking up the codepoint. The same glyph is repeated by hand in several places. Mixed-case escapes ("\uE8B6" and "\ue8b6") make searching unreliable. Icon choices in the auth page, and the other pages, should be readable at the call site and consistent, without changing what is displayed.

Today the auth page hands bare codepoints to the MobiUi helpers: Field gets "\uE7FD" for the name, "\uE0CD" for the phone and "\uE897" for the password. TrustRow passes "\uE55F" and "\uE8E8" to Chip. The other pages do the same. The home shell's Tab, the profile's Field and IconBadge calls, the home page's Glyph and EmptyState calls, the orders empty states, and MobiUi's own search box glyph all pass literals. Several codepoints recur: "\uE7FD" appears in the auth page, the profile tab and the profile name field, and "\uE55F" appears in the trust chip, the address field and the location picker. A reader can't tell from the code that these are the same icon.

I'll route every icon through one shared set of named string constants: Person, Phone, Lock, Place, VerifiedUser, and so on. That keeps the helper signatures taking a plain string, so Field, Chip, Glyph, IconBadge, EmptyState and Tab need no change. Each named value must equal the codepoint it replaces, so nothing on screen shifts. Case in the escape doesn't matter to the string value. A test should pin the constants to their codepoints, for example that Person is "\uE7FD" and Lock is "\uE897". The HomePage category tuples are switched to named icons too. Whether their names fit their medicine categories still needs a look.